The color-resource constructors in the alloy look-and-feel read theme colors through one-letter accessors on the color source, such as d() and j(). Nobody can tell which role a color plays without looking up the source. Each read should state its role by name so the painters can be read and changed safely.

HighlightColorResource passes colorSource.d() to its base constructor. It captures that color from dsg before dsg is replaced with a CompositePaint, and then sets dsh from colorSource.j(). The sibling resources follow the same pattern. SelectionColorResource, DisabledColorResource, BaseColorResource, ShadowColorResource and TrackColorResource start from d(). PressedColorResource and FocusColorResource start from a(). BaseColorResource and FocusColorResource also blend m() and n() to make the light and dark stops. The glass theme background reads these accessors too.

The accessors are probably being renamed by role: d() to ControlFill, j() to DisabledColor, a() to PrimaryColor, m() to WhiteDefault and n() to BlackDefault. Each call site must move to the new name in the same step, because any caller left on an old name stops compiling. In this file only the base-constructor argument and the dsh assignment change. The gradient stops and the AdjustHsb arguments stay as they are, so the rendered colors should be identical. A test should build each resource from a fixed theme and check that dsg, dsh and the other paints match their values before the rename. The doc comments that still mention d(), j() and m() need a look afterwards.